Energy earned while the player is away is counted more than once. When the game restores the time-away bonus, the saved exit date stays in PlayerPrefs, so any later restore (another resume, another load) pays out the whole gap again. Players can farm energy just by pausing and resuming. Time away should give energy once per minute of absence, once only. A saved date that lies in the future should give nothing.

Today DataKeeper reads the saved string under "ParametrsForSave." plus the parameter name and parses it with TryParse. It then computes the gap to NISTTime.GetNISTDate() and adds energy for that gap. The code's own comment says the saved date isn't removed. A second call therefore sees the same old date and grants the full gap again. A negative gap skips the whole switch, so a future date grants nothing but still lingers. My fix is to delete that key right after reading it, before working out the delta. Then the absence counts once, whether the gap is positive or negative. I could instead rewrite the date to "now" after applying it. But the exit date is probably saved again whenever the game pauses or quits, so deleting is simpler and leaves no stale value. I also need to update the comment to say the date is removed.

The existing test calls DeltaAsume directly, and that can't show the double-count a real session would hit. I'll drive it through StateControl instead. Start with energy 20 and quit through Engine.Quit, then check that 20 was saved. Destroy that object and backdate the saved date by 30 minutes. Spawn a fresh StateControl and run a frame, and energy should be 50. Next, pause, set a date an hour ahead, and unpause. Energy must stay at 50. The quest-data save check stays as it is.